The Work Card test on the quick due list selects rows and presses the button in code, so it misses what a real user does with the mouse. Under Mono, clicking in that page after a message box refreshes the list and drops the selected rows. The test should click like a user and pin this down.

Today the only real mouse click in the tests lives inside ItemJobTests.ClickHeader. It pumps the message loop, computes the point in the header, converts it to the screen, runs xdotool mousemove and click 1, then pumps for about a second. The report test wants the same for the tab, for the Work Card button and for a list row. So I am moving this into the shared test helper module as a public MouseClick(control, point), with a small private Pump(ms) loop of DoEvents and 20 ms sleeps. It pumps before the click so the window is drawn at its place, and after so the click's handlers run. ClickHeader then becomes a single call that only computes the header point.

The new test clicks Work Card with nothing selected and expects the "Please select the items" notice. Then it clicks "Annual inspection", adds "Magneto AD" to the selection and clicks Work Card again. It asserts that both rows reach the card. On Mono, after the notice has taken the window's focus, every click in the page raises Enter again. DueListAircraftViewTabPage_Enter then refreshes the list and clears the selection. So the guard also has to exit when the form does not contain the focus.